Selection calls across the development and schedule-setup UI use several different names for the same idea: Replace, New and SelectNew for "make this the whole selection", plus Remove and List elsewhere. This section still passes Replace. It should use the one agreed action name, so callers read consistently and stay aligned with the selection API.

In this section, tapping a point finds the parameter row under it and makes that row the only selection by calling SetSelectionSingle with SelectionAction.Replace. When the tap lands on nothing, or a move finishes, it clears the selection with SetSelection(null, SelectionAction.Replace) and resets SelectedRow and SelectedRowWorldPos. The intent in both places is "the selection becomes exactly this", which includes becoming empty. Other callers express the same thing as New or SelectNew, so the vocabulary needs to be unified, and Set is the name the other call sites are moving to. That means passing Set in both places here, with no other change to the logic.

The null case matters. Passing null with Set still has to deselect everything, as Replace does now, so the row highlight disappears. The other renamed call sites, such as Subtract and Toggle, and the other files still need a look so nothing is left using an old name. A test should tap an empty spot and check that the selection is empty, then tap a row and check that only that row is selected.